The label's right-click menu for junctions no longer builds. Its "Align Label" item and its eight sub-entries still ask for alignment icons under the old aft16_ resource names, but the project's resources now carry those icons under a renvevia16 prefix. The Paint override's Graphics parameter also probably no longer resolves cleanly to the drawing type. I want the label code to compile again against the current resource set, with each menu entry keeping its text, icon and handler, and with painting behaving exactly as before.

When the context menu is built and the parent object is an AFTDiagramJunction, the code adds an "Align Label" item and ten sub-entries: Top Left, Top Center and Top Right, a separator, Middle Left and Middle Right, another separator, and Bottom Left, Bottom Center and Bottom Right. The separators are added without images. Each of the eight real entries passes a My.Resources image through Transparent and wires the same handler, Obj.AlignAFTLabel. A comment notes that the entries differ only in their text and image. Every one of those images is read from an aft16_Align9* property, and so is the icon on the parent item.

The alignment icons in the resource file now sit under renvevia16_Align9* names, so the generated My.Resources class no longer has the aft16_Align9* properties and these references fail to compile. The other files that change alongside this one show the same kind of move, for example aft16_Arrow_Blue_Right_2 becoming renvevia16_Arrow_Blue_Right_2. The rename is not one-directional across the codebase, though. Some types go from AFT to RENVEVIA names and others go back the other way. So I follow whatever the resource file actually defines, not a blanket search and replace.

The fix is to point each alignment reference at its renvevia16 counterpart and keep the suffix exactly as it is. I leave the "Reset Label Location" entry on aft16_Control_Button_Reset, because that icon is not part of this rename. I still need to check the resource designer to confirm that this name exists and that each renvevia16_Align9 name I use exists. A global prefix swap could break that reset entry or some other resource, which is why I edit only the alignment set.

Paint gets the same treatment as in the sibling files: its first parameter becomes System.Drawing.Graphics instead of the bare Graphics. The sibling Paint overrides, and a SetProperties method elsewhere, are changing the same way. That probably means a Graphics name from some imported namespace now clashes with the drawing type. Spelling out the full name keeps the override signature matching GoObject's Paint, and it doesn't rely on import order. The method body stays the same, including the behaviour its comment describes, where the label paints only in its own view and in the renumber view.

Edge cases are small. The handler is shared, so AlignAFTLabel has to keep telling entries apart by their text, and none of that text changes. Transparent receives the same kind of bitmap as before. If a renvevia16 resource were missing, compilation would fail rather than show a blank icon, which is useful as a check. Beyond this file, the rest of the project needs a look for remaining aft16_Align9 references and other bare Graphics parameters on Paint overrides.

A test should build the context menu for a junction label and check that "Align Label" has the same entries in the same order, with both separators, each with a non-null image and all routed to AlignAFTLabel. The non-junction path should still go straight to "Reset Label Location". A rendering check should confirm that the label still paints only in its own view and the renumber view.